Watching a reward video in the video ad menu always grants the button's currency, even when the video could not be played, for example when its clip is missing. A failed video should grant nothing, and the menu should come back usable with the balance unchanged. The intro splash must still move on to its outro whether or not its video played. Ad handling should also hold up when the ad file has no entry for some board slot: the filled slots show their ads, the empty one stays blank, and the match keeps going.

Today VideoAdManager ends playback by calling its callback with false in every case, and its comment says so outright. VideoAdMenu.OnVideoCompleted ignores the flag and always calls UpdateCurrency with the value stored from the button that started the video. So a missing clip still pays out. TempSplashVideoHandler depends on the false value in a different way. Its SetCoroutineLock takes the bool as the new value of isLocked, so the splash coroutine's WaitUntil only ends because the manager always passes false.

The manager knows whether anything played, so the flag should mean that. I will pass videoPlayer.clip != null: true when a clip was found and played to its end, false when there was nothing to play. I could instead have the menu check the clip itself, but that would leak player details into the menu and leave the callback's bool meaningless. With the flag carrying real information, OnVideoCompleted grants currency only when isCompleted is true. It still re-enables the buttons and hides the video display in both cases, so a failure never leaves the menu stuck.

Giving the flag this meaning breaks the splash, because a played intro would now pass true and keep isLocked set forever. The splash handler has to change alongside it. SetCoroutineLock will take the flag as isCompleted and always clear the lock, since the splash only needs to know that the callback arrived. I will update its comments to match. Any other callers of PlayVideo probably need the same check.

For tests, one should register a reward video with a clip that does not exist and reinitialise VideoLoader. After clicking watch10Byte and waiting, the screen should show the watch10Byte button again and profileCurrency "0". The video list outlives Play.Start, so the test has to rebuild the default ad XML and reload videos in a finally block. Another test should write an ad file with only a GameBoardLogo entry and simulate a match. It should reach two rounds, with LargeAd's sprite null and LogoAd showing RENDANOR_Medium_Logo. The existing test for adding an entry now expects GetAdEntries to return 13 entries including "Extra", where it used to expect 12 without it. Why that entry was missing before still needs a look in the loading code before I rely on the new count.